When a window closes and no records were gathered, the append/window stage emits its null result on the Error output. Downstream flows then treat a quiet window as a failure. An empty window should go to a separate "no data" output, so that real errors stay distinguishable from simply having nothing to release.

Right now EmitDataAsync in AppendBase calls context.State.BuildRecordBatch() and sets LastEmitTime before emitting. It then routes the batch to ConcatOperator.Selector.Success when the batch is non-null and to ConcatOperator.Selector.Error when it is null. The comment even documents that a null result goes to Error. But a null batch only means the window had nothing in it, not that anything went wrong. Anyone wired to the Error output gets noise for every empty interval. I want that case on ConcatOperator.Selector.NoData. The null-versus-non-null test, the LastEmitTime update and the commit through StateContext all stay as they are. I considered just skipping the emit when the batch is null. That would break consumers that rely on a release tick every window, so a dedicated selector is the better choice.

For this to work, ConcatOperator.Selector has to gain a NoData member. I also need to check how the selector enum maps to output ports. If the mapping is by ordinal, adding the member after Error keeps the existing connections stable. Any flow definitions or designer metadata that list the concat outputs probably need the new port as well. A test should drive an appender through a window with no input and assert the emit lands on NoData with a null batch. A second check should cover a window with records and assert it still goes to Success. In both cases the state should still be committed.